When adding files to a zip archive fails partway, the catch block deletes the archive file even if it already existed with other entries, so an unrelated failure wipes out previously stored content. The archive handle is also left open on failure in both the multi-file and single-file add methods. Failures should leave a pre-existing archive intact and should not leak the open archive.

Today the multi-file method declares `zipFile` inside the try block. On any exception the catch calls `File.Delete(zipFileName)` unconditionally and rethrows, and the comment there admits that this throws away an archive that existed beforehand. Because `zipFile` is scoped to the try, the catch cannot close it. So the ZipFile stays open, and the delete is probably attempted against a file that is still held. `AddFileToZip` has the same scoping, and its catch only rethrows, so it leaks the handle too.

I'll move the `zipFile` declaration above the try in both methods so the catch can close it when it is non-null. In the multi-file method I'll also track with a `created` flag whether this call made the archive through `ZipFile.Create`, and delete only in that case. I choose a flag over rechecking `File.Exists` in the catch because by then the file exists either way. I'll close before deleting so the delete isn't blocked. I'll update the comment to match. Tests should check two things: a failing add against an existing archive keeps its old entries, and a failing add that created a new archive removes it.